The desktop test that creates an issued invoice (FakturaVystavena) picks its customer only by opening the Subjekt lookup's drop-down and clicking "Alfa". It never checks that a user can type a customer's name on the keyboard and have the lookup find it. That search-as-you-type path is what users actually do, and nothing covers it today. The test should type the name, confirm the text lands in the field, and pick the company from the offered list.

Right now the test finds the AXHledacekEdit bound to "Subjekt". It presses the editor's Combo button by looking up the EditorButton in the control's Tag with ButtonPredefines.Combo, pumps messages, and clicks "Alfa" in the HledacekPopUpControl grid. That proves the list can be picked from, but it bypasses the keyboard entirely, so a broken incremental search would go unnoticed. I want real key events rather than setting Text directly. Setting Text would skip the same key handling the user's typing goes through. The test display has no window manager, so the new Stiskni helper sends keys through XTest to the focused window. That means I first call Aktivuj on the card's window and then Focus the lookup before typing "alfa". Stiskni only handles lower-case letters, digits and braced key names, which is why the text is lower case.

The popup opens asynchronously after typing, so I wait with desktop.Pockej until subjekt.IsPopupOpen is true and the grid has rows, and only then click "Alfa". I assert that subjekt.Text equals "alfa", so the keystrokes really reached the editor. The existing assertion that the invoice's Subjekt is the firm "Alfa s.r.o." stays. With the button lookup gone, the DevExpress.XtraEditors.Controls using becomes unused and goes, and the comment is reworded.